The vitals save in this controller no longer compiles against the table rows it now holds. Its Tables entries are now the repository row type used by the new pain quality and pain scale dialogs, not ADO.NET data rows. Yet the save still compares each pain-quality and pain-scale row's RowState against the System.Data row state values. The save must again skip unchanged rows and write only changed ones, as its comment promises. The file also carries a long list of using directives it no longer needs, which hides its real dependencies.

The save path here walks through PR_PAIN_QUALITY and then each pain-scale item table, from PR_PAINSCALE_CRYING through PR_PAINSCALE_EXTREMITIESTONE. For each one it checks whether the row's RowState differs from DataRowState.Unchanged. If it does, it stamps EVENTID from _chartDetails.SelectedEventId, sets PRID where that applies, and then deletes or saves the row. The comment above the block says these rows are saved only when changed. That guard is the whole point of the checks: it keeps untouched scales out of the database.

The rows in Tables are no longer System.Data rows. The new PainScaleController and PainQualityController take TableRow arrays from pelsaZo.Data.Repositories and put them into their own Tables. PainQualityController says its OK "marks the row for the vitals save", and PainScaleController says the item rows are saved with the vitals. So this controller receives the same TableRow instances back. Their RowState is the repository's own state type, which I take to be TableRowState in pelsaZo.Data.Repositories, not the ADO.NET enum. Comparing that against DataRowState.Unchanged fails to compile, or at best would compare unrelated enums. The fix is to compare against TableRowState.Unchanged in every one of these checks and to import pelsaZo.Data.Repositories.

I could cast, or compare the underlying integer values, or wrap each row in a helper such as "IsChanged". Casting between the two enums would quietly depend on their members lining up, and nothing guarantees that. A helper is tidier, but it is a wider refactor than this save needs. The checks are already written out one by one, and keeping their shape makes the review a plain one-for-one swap. I am not changing anything inside the branches. The EVENTID and PRID assignments, the delete-or-save calls and the ID column names all stay as they are. That includes the FLACC face block, which sets PRID before EVENTID.

The same pass cleans up the using list. Infrastructure, Services, Validation and its Rules, Framework.Input, NemsisDeterminationContracts, the DataMapping and evteZaLibrary record namespaces, Database.Records, emschartWindows.BillingCmslevel, the Synchronization gateway namespace and FunqExtensions all look unused in this file now. I will drop them and build to confirm. If something fails, the removal was wrong and I restore that one namespace. I am leaving System.Data in place for now. Other parts of the file may still use DataTable or similar types, and removing it only pays off once I am sure.

One edge case is a row in the Added state, a scale answered for the first time. It has to count as changed so it gets an EVENTID and is written. With the inequality check, any state other than Unchanged goes through, which is what I want. Whether the delete-or-save branch handles a Deleted state correctly depends on the repository's semantics, and that still needs a look. The other controllers take rows in a fixed order, so I should also check that Tables here maps every name to a real row. If any name is missing, the indexer could fail before the RowState check is even reached.

A test should build a vitals save with a mix of rows: an untouched pain-scale row, an edited one, a newly added one, and an edited PR_PAIN_QUALITY row. It should then assert that only the changed rows are saved, and that each carries the selected event id. For FACEFLACC, the test should also check that the row carries the chart's PRID. A compile-level check on the trimmed using list comes from the build itself.